Poster image load callbacks across the UI disagree on which flag counts as a failed load. Each one checks a different second flag, so a failure the loader reports can fall through to the success path. All callbacks should recognise the same failure outcome and show their fallback.

Right now both callbacks in this file, the avatar handler OnLoadImageDone and the banner handler, treat a result as not usable when the flag is LoadingTexutre, when it is PosterImageFlag.Invalid, or when imageRef is null. In that case the avatar handler puts _defaultTexture on both photo RawImages, and the banner handler sets launcherTipsVipPayUserBanner.texture to null. The sibling callbacks each pair LoadingTexutre with a different flag, such as Invalid, ReadyButDuplicated, UnknowImageFlag, DefaultTexture, Unload, LoadingUrl, LoadFail, NoneTexture or Empty. That is probably because the meaning of "failed" was never settled.

I'll standardise on PosterImageFlag.None as the failure flag next to LoadingTexutre in every callback, rather than adding more flags to each condition. A single agreed value keeps every caller matching what the loader actually reports. Whether the loader really signals failure with None still needs a look. The imageRef null guard stays as it is, and so do the fallback behaviours. This file's comment still says "invalid", so I'll reword it. A test should check that a None flag with a non-null imageRef takes the default-avatar path and the null-banner path, and that a ready flag still proceeds.